A new game should start the hero with the starting tools already equipped, not wait for the first garden member to hand them out. The first member still gives a fresh set of those tools. The garden member test should pin down both behaviours, with the hero standing in a dungeon zone where the member icons are.

Today a new hero probably has no sword until the first garden member (lock object 76) is collected. Item tests work around this by calling SetupStartingItems by hand before toggling into garden mode. I am moving that call into new-game setup, next to GiveStartingWeapon and the ResetGameEntry module, so every fresh hero carries the starting tools. The manual call in ItemTests then becomes redundant and goes away, and its comment now says a new hero already has the tools.

Once the hero starts with a sword, the garden member test's check that the sword is not null passes trivially. To keep it meaningful, I capture the sword before the member is collected and then assert with NotSame that the member handed out a new instance rather than leaving the old one. The test also places the hero in zone 2 through TestGame.StandInZone, because the member icons stand in the dungeon's zones. The existing checks on the tile sheet row and on the member no longer being visible stay as they are.